The NetvisorPro provider (029) uses its own names for values: "Port" for a LAN end point, and "PortBase" and "ProtocolBase" for port-based and protocol-based settings. These names have no matching members in our enums today, so its data cannot be read. Please accept these spellings as the same values we already have.

In this file, the end point type enum ends with Uplink = 1145 under the 053 server block, and it already has a Lan member. The flags enum whose last member is VlanTrunk on free bit 28 already has Port and Protocol members. The NetvisorPro provider uses other names for these same concepts, so its values do not map to ours. The fix is to add aliases: Port = Lan, with a note that a LAN end point is a LAN port, and PortBase = Port and ProtocolBase = Protocol in the flags enum.

I use aliases and not new numbers or bits. The meanings are identical, and the flags enum has already used bit 28, so a new bit would cost space for nothing. One open point is that an alias carries no EnumMember attribute of its own. I still need to check how the serializer handles a duplicate value name, probably by emitting the first declared name. Sibling enums get the same kind of aliases, and some get new numbers of their own: VLAN types, manager type, load balance, and the statuses. A test should check that Port, PortBase and ProtocolBase equal Lan, Port and Protocol. It should also check that existing values serialize unchanged.